The binary Word document class is called `c_ECB`, and the name tells readers nothing about what it is. The same goes for several neighbouring helpers. Every constructor and method that takes this document type should refer to it by a name that says what it represents, so the binary reading and writing code is easier to follow and maintain.

In this file, `c_JBB`'s constructor and its `c_HEX` method both take the binary document as a `c_ECB`. `c_HEX` only reads `document.c_ZCG` to build a `c_LAB` of the given length. The type is being renamed to `WordBinaryFile`, so these two signatures have to follow. Otherwise the file stops compiling once the old name is gone.

The rename is purely nominal. Neither body changes, and the XML doc comments already describe the parameter as the document, so they can stay. I will not add an alias or leave the old name in place, because callers elsewhere are moving to the new name in the same pass: `c_HCB` with its `c_LE8` field, `c_BDB` when it constructs from a stream or file name, and the static `c_GG2`/`c_O81` calls. Nothing in behaviour should shift. The real check is that the whole project builds with no remaining reference to `c_ECB`, and that existing read/write tests over .doc files still pass.